In the menu manager, the field holding the animation group that slides the menu in and out is called `lGrp`. That name reads like a local variable and says nothing about what the group animates. It is also out of step with the class's other member-naming conventions. Anyone reading `ShowHideClicked` has to work out that the field is kept between clicks on purpose, to block a new toggle while the slide is still playing. The field should get a name that says it is the show/hide menu animation and that it is a member. Behaviour must not change.

Right now the class keeps a field `lGrp` of type `UIAnim_Group`, initialised with `new UIAnim_Group()`. `ShowHideClicked` reads it first: if `lGrp.isAnimated` is true, the method returns early. Otherwise it replaces the field with `new UIAnim_Group(false)`. Which animations it then adds depends on `menuVisible`. When the menu is visible, HomeRT and MenuGlobal go to x = -500, SwitchButton goes to the origin, and the button's first child rotates to 180 degrees on z. When hidden, HomeRT and MenuGlobal return to the origin, SwitchButton goes to x = 500, and the child rotates back to 0. The method then flips `menuVisible`, calls `UpdateModulesPositions()`, and starts `DoAnimation()` as a coroutine.

The problem is only the name. The "l" prefix suggests a local, but the value has to outlive the call so the `isAnimated` check can stop a second click from stacking a competing animation. "Grp" gives no hint of what the group does. I'll call it `mShowHideAnim`. The `m` prefix marks it as a member, and the rest names the menu show/hide toggle it drives. I'm renaming rather than restructuring. I could turn the group into a local and track "in progress" with a bool, but that would duplicate state the group already tracks and could change timing. A pure rename carries no risk.

Every use is in the field declaration and inside `ShowHideClicked`: the guard, the reassignment, the eight `AddAnimation` calls and the `StartCoroutine` call. All of them get the new name. The field is private, so nothing outside the class can refer to it. I'll still search the project for `lGrp` to make sure no other use was missed. The default-constructed initial value stays, so on the very first click the guard reads `isAnimated` from a fresh group, exactly as it does today. `MobilityShowHide` sits next to this method, but it doesn't touch this field, so I'm leaving it alone.

There's no logic change to test. The check is that the project compiles and the toggle behaves as before. One click slides the menu out and rotates the switch icon. A second click during the 0.3-second slide is ignored. A click after the slide finishes brings the menu back. If a play-mode test exists for this manager, it should assert that rapid repeated clicks flip `menuVisible` only once per completed animation.